In the UvOffSet_new component, OffSetting() fetches the MeshRenderer into a local called test. Every texture offset write then goes through test.material, for the _BumpMap, _DetailNormalMap and _MainTex properties. The name says nothing about what the variable holds, so anyone reading the scrolling code has to go back to its declaration. Please give it a name that matches what it is. The scrolling, wrapping and reset behaviour must stay exactly the same. This is a readability cleanup only.

OffSetting() calls GetComponent<MeshRenderer>() once and keeps the result in a local named test. Both switch branches use that local. The first branch writes opposite offsets, resetValue - offset and resetValue + offset, into _BumpMap and _DetailNormalMap along the x axis. The second writes resetValue - offset into _MainTex along the y axis. Both snap back to resetValue and zero offset when offset goes above 2 or below -2. The logic is sound. The name test just hides what the variable is, and it reads like a leftover from debugging.

I'll rename it to meshRenderer. That matches the type and the usual C# camel-case naming, and it won't be mistaken for Unity's deprecated renderer shortcut. I could also cache the component, or its material, in a field set in Start. The code invites that, because it calls GetComponent on every pass and reaches through .material several times. But that would change when and how the material instance is fetched, which is a behavioural change. I want this to stay a pure rename.

The variable is local to OffSetting(), so nothing outside the method depends on its name. Every use is inside the two case blocks, and I have to catch all of them, including the writes inside the wrap-around if blocks. There is nothing to test beyond recompiling and checking the scrolling looks the same. If the project has a test for this component, it should still show the bump and detail offsets moving in opposite directions, with a reset to resetValue once offset passes ±2.